The unpacked-files grid in the support package restore tool shows the wrong column headers. Each column is headed by the raw marked display name, such as "$$@Status$$", and not by the readable localized text. The headers should show the proper localized names.

When dgvUnpackedFiles is bound to m_bsUnpackedFilesRows, the grid generates its columns from the properties of UnpackedFilesRow. It takes each header from the property's DisplayName. On these properties the DisplayName comes from Misc.Attributes.LocalizedDisplayNameAttribute, and that value is the marked form like "$$@Status$$", not the resolved text. So users see the markers. The readable string is probably available through the attribute's _MsgInfo.GetDisplayString(). That member name is unclear, but it looks like the resolved-message accessor.

Right after binding, and before AutoResizeColumns, I'll go over the generated columns. For each one I look up its DataPropertyName through TypeDescriptor.GetProperties on UnpackedFilesRow and fetch the LocalizedDisplayNameAttribute. I set HeaderText from its display string. Setting headers before the resize matters, because the width sums computed afterwards depend on them. The cast assumes every bound property carries the attribute. A property without it would throw, so I still need to check that UnpackedFilesRow's columns all have it. A test should confirm that every header equals the localized text and that none contains "$$".